A few spots in the check-loading and check-numbering view model code are harder to read than they need to be. There is a roundabout "not greater than or equal to zero" status test, an interpolated string wrapping a value that probably is already a string, and a verbose attachment-name join. I want these tidied so the intent reads plainly, with behavior left exactly as it is.

The code that sets the starting check number passes `$"{NextCheckNumber}"` into `ConvertHelpers.NullIfEmpty` with "0". The next line hands `NextCheckNumber` straight to `ChangeStartingNumber`, so it is probably already a string, and the interpolation only adds noise. The one difference is that a null value interpolates to an empty string, while passing it directly sends null. I still need to confirm that `NullIfEmpty` treats null like empty, so the `IsNullOrWhiteSpace` guard still skips the change for blank input as the comment describes. Both the payment and check retrieval paths bail out with `!(StatusCode >= 0)`. For an integer status code that is the same as `StatusCode < 0`, and the direct form matches the comment above it about negative codes meaning errors.

The attachment summary calls `Select<Attachment, string>(...)` with explicit type arguments and then `.ToArray()`. The type arguments can be inferred, and `String.Join` has an overload that takes an `IEnumerable<string>`. Dropping both gives the same comma-separated file names. None of this should change output. A test should pin down that "0", blank and null starting numbers leave per-account numbers alone, that negative status codes return the empty list, and that multiple attachments still join with ", ".